The camera form's device dropdown needs to list every device named in Equipment.lst, followed by a "From file..." entry, so users can pick a configured camera or load an image from disk. Separately, pressing the mouse on the camera picture should record where a pan starts.

The form keeps the camera data in dsCam, and GetDataTable exposes one row per configured device, with the device's name in the "key" column. What I want is a small routine that clears cboDevices, adds each row's key, and then appends a fixed "From file..." item at the end. Clearing first matters because the list may be rebuilt more than once, and that should not leave duplicate entries. Putting the file option last keeps the device entries in the same order as the table. Whatever handles the selection probably needs to treat "From file..." specially, and I still need to check how that code works out which item was picked.

Panning needs a starting point. I'll have picCam's MouseDown handler store e.Location in m_PanPoint, and the move handler can then measure the drag from there. A test should check that the dropdown holds exactly the keys from the table, with "From file..." as the final entry, even after a reload.